The fake ad service's console line for a rewarded placement says "video: finished" or "video: skipped", which names the ad format instead of the event. It should say "ad shown: <result>". The revival tests that read this line must follow the new wording.

The revival tests in RoundTests press Yes on the revive prompt and check what Do prints. The finished case looks for "[Ad] rewardedVideo video: finished". The skipped case, after Advertisement.SkipNextVideo(), looks for "video: skipped". I am rewording the ad log line to "ad shown: <result>", so both substring checks would fail even though the flow itself is unchanged. I need to check where that line is printed and whether any other test matches the old wording.

I only touch the ad fragments. The finished case still carries the "[Ad] rewardedVideo" prefix, so it pins both the placement and the result. The skipped case keeps its shorter fragment. I won't reduce the checks to just "finished" or "skipped", because the bare word could match other output. The other assertions stay as they are: isInGamePlay, the score and rings line, the revival screen, and the OOPS pop-up with GAME OVER. These are what show that a finished or a skipped ad still drives the right outcome.